The stock-ledger code that fills the transaction, actual, transaction-actual and good quantities from `MMDetailActualQuantity` and `MMDetailGoodQuantity` is cluttered with explicit `(int)` casts on `TransactionUOMNoOfDecimals`. Those casts appear to do nothing and make the long rounding lines harder to read and review. The same kind of needless cast shows up across the Lot, Allocation and import logic. I want these lines tidied so the rounding reads plainly. The ledger quantities must stay exactly what they are today: the same values, rounded to the same number of decimal places.

In the branch where the transaction quantity is not used, the ledger takes its figures from the detail line. Transaction, actual and transaction-actual quantity are each `MMDetailActualQuantity` divided by `MMDetailQuantityConversion`. Good quantity is `MMDetailGoodQuantity` divided the same way. All four are passed to `Math.Round` with `(int)TransactionUOMNoOfDecimals` as the digits. The cast is the only noise on those lines. `TransactionUOMNoOfDecimals` is probably already an `int`, or at least a type that converts to `int` implicitly, so the cast adds nothing.

I am dropping the cast and passing the property straight to `Math.Round`. I am not introducing a local variable for the detail line. That would be a broader rewrite than this cleanup needs, and it would make this block look different from the parallel rounding code in the Lot and Allocation classes, which is getting the same cast-only treatment. Keeping every site identical in shape makes the whole cleanup easy to review as a mechanical change.

The edge case that matters is the property's declared type. If it converts implicitly to `int`, the same `Math.Round` overload is chosen with the same value, so nothing changes at runtime. If it is a wider or non-integral type, the code simply stops compiling, so a quiet change in behaviour is not possible. I still need to check the DTO's declaration to confirm which case applies. The divisions, the choice of source fields and the condition on the branch stay as they are. The related edits elsewhere follow the same rule. In one, the list cast on `GenericDal.ExceuteSelectQuery` goes because the call already returns a list. In others, the `(int)` casts go from `MMDetailSlNo`, `AllotedForProcessOrDespatch` and the `Decimalvalues` passed to `TruncateDecimal`. Each of those needs the same check on its type.

A test should pin down that the four ledger quantities come out identical for a detail line that has a non-trivial conversion factor and a set number of UOM decimals. It should also cover a value that actually needs rounding, so the digits argument is exercised rather than passed through unnoticed.